Province lookup by name in the location catalog compares names through a one-line private helper that only returns the case-insensitive compare option. That indirection hides what the comparison does and adds noise. The lookup should read plainly, with matching results that stay exactly the same.

When looking up a province by name, the code trims the input. It then takes the first province whose Name equals it ordinally ignoring case, or whose Turkish-culture comparison returns zero. That second check gets its options from CompareOptionsIgnoreCase(), a static method that only returns CompareOptions.IgnoreCase. SearchProvinces already passes CompareOptions.IgnoreCase inline to CompareInfo.IndexOf, so the helper is inconsistent with the code next to it. I'll pass the enum value directly and delete the method. The value is the same, so matching with TrCulture, including dotted and dotless i, behaves as before.

I should search the project for other callers of the helper before removing it. Since it is private, any caller would be in this class. A test should check that a lowercase or differently-cased Turkish province name, with extra whitespace around it, still resolves to the same province.